The shell icon interop is awkward to use and trips up code analysis. The Shgfi flag members repeat the enum's name as a prefix and use underscores (for example Shgfi_Smallicon). The file-info structure is also passed into SHGetFileInfo by reference even though the native call only fills it in. The interop should follow normal .NET naming and parameter conventions, so callers read cleanly and analyzer warnings go away.

Right now IconExtractor builds an Shgfi value from Shgfi_Icon together with either Shgfi_Smallicon or Shgfi_Largeicon, adds Shgfi_Openicon when isOpen is set, and then calls NativeMethods.SHGetFileInfo with ref shFileInfo. Those member names repeat the type name and mix underscores with odd casing. The ref parameter tells readers and analyzers that the struct's current contents matter, but the call only writes into it. I'm renaming the members to Icon, SmallIcon, LargeIcon and OpenIcon, and changing the parameter to out. I'm keeping the same enum type and not switching to raw constants, because the typed flags are what make the call readable.

The renames have to be made in the Shgfi enum itself, and the SHGetFileInfo declaration in NativeMethods needs out in place of ref. Its other call sites and any other users of the old member names still need a look. The numeric values must not change, or the OR'd flags will ask the shell for something different. One thing to check: shFileInfo is still created with the true constructor, but an out argument is treated as unassigned, so that initialization probably no longer does anything. A test should confirm that small, large and open requests still return an icon with a non-zero handle for a known folder.